On the payment-method categories page, the form opens in edit mode rather than create mode. After a new category is saved, the form keeps the name that was just entered, so saving again posts a duplicate category. Users should start in create mode and get a blank form after each create.

Right now `isEdit` starts as true, so the first render treats the form as an edit even though nothing has been selected. On the create path, the code posts only the name to "api/mediospagoscategorias" and then calls `LoadData`. It never clears `categoria`, so the form keeps its values and its mode. The existing comment even admits that with `isEdit` false, a second save posts another category. That is how the duplicates happen.

I'll make `isEdit` start as false and assign a fresh `CategoriaFormModel` to `categoria` right after the successful post, before `LoadData`. I'm doing the reset only on the create branch. An edit should probably still show the saved record, but I should check how the edit branch and any cancel action set `isEdit`. If the post throws, the reset never runs, so the user's input is kept. A test should pin down three things: the page first renders in create mode, the form is blank after a create, and a second save without new input does not post again.